When buying extra arena challenge attempts, the confirmation message caps the displayed diamond price at a maximum, but the affordability check still uses the uncapped cost. Players who can afford the shown price are wrongly told they lack diamonds. The check should match the displayed price.

Inside the buy-attempt handler, cost grows linearly as the sum of param 1042 and curBuyNum times param 1043. For message 569 the price is clamped to maxCost, via a float comparison between cost and maxCost. The yes-callback, however, compares DiamondCount against the raw cost. Once curBuyNum pushes cost past maxCost, the player sees the capped price but is checked against the larger value, so message 137 shows even though they have enough diamonds.

I'll apply the same clamp inside the comparison, casting maxCost back to ulong when it wins, so the check uses the same rule as the display. Computing the capped value once in a local would be tidier. Keeping the inline expression makes the two spots read alike, though they could drift apart later. Whatever actually deducts diamonds, probably the server, still needs a look to see if it charges the capped price too. A test should set cost above maxCost with a balance between the two and expect no insufficient-diamond message. It should also check the boundary where cost equals maxCost.